In the tray inventory, an item that is put on the tray and then taken back off gets put straight back on the tray when the player clicks it again. Clicking it should show its description instead, as other inventory items do. Otherwise the player cannot read about an item once it has been on the tray.

The test already drives a run through the umbrella, the second day and Ren's latte up to the tray screen. From there it checks that TrayBack shows and TrayProceed does not. I will extend it to cover this case. With the gamepad, DPadUp selects an item, and I record its name from EventSystem.current.currentSelectedGameObject. RightTrigger then puts it on the tray. After moving down and clicking TrayDiscard, the item comes back into the inventory. A click on it by that same name should then show its description, so I assert that nameText shows the item's name.

The cause is probably in the inventory button's click handling. A button that is returned from the tray seems to keep the behaviour or listener that puts it on the tray, instead of going back to its describe-on-click state. I still need to find where the discard restores the item, reset its handler there, and make sure it is not wired twice. I only read the tray lines after this new block, so the existing TrayBack and TrayProceed assertions still run against the screen after the discard.